Script parameter declarations on menu tasks such as AsciiBoxTask describe what a value means (Integer, Resource, File, Script, TaskBlock) rather than how it is stored. All the string-typed ones are really plain variable-length strings, and the integers are 32-bit. The declared type should match the storage encoding, so that anything reading these descriptors gets a consistent and accurate picture across every task.

In AsciiBoxTask, Width and Height are int properties that forward to LayoutWidth and LayoutHeight, and they are tagged ScriptParamType.Integer. FontResource and TextFile are string properties tagged ScriptParamType.Resource. The same four entries appear again in the static GeneratedScriptParameters array, which ScriptParameters returns. Sibling tasks have the same problem, with different labels for what is plainly the same kind of value: ScrollListBoxTask uses Resource and TaskBlock, and MenuTextTask uses File and Script. ScrollListBoxTask's own reader pulls those fields with ReadString. So the semantic labels add nothing about encoding and are not used consistently.

I'm moving everything to storage-level types: strings become VarString and ints become Int32. I'm doing this across the menu tasks rather than adding more semantic categories, because every string field is a string and every int field is an int. The attribute on each property and its entry in GeneratedScriptParameters must change together, or the two descriptions drift apart. The parameter names and their order stay exactly as they are. Other task classes and any code that switches on the old enum members probably need the same treatment, and that still needs a look. A test should check that, for each task, every ScriptParam attribute's type matches the TaskParameter entry of the same name, and that string and int properties map to VarString and Int32.